The job tests only scratch the surface. One test writes to the data with plain SQL and reads it back, which checks the test store rather than any job. Another compares the size of pbs.mdb with itself. Most of the jobs the bridge answers have no test, so a broken job can go unnoticed. These include database refresh and encryption, sign-in, pricing, reference parts, part and customer code changes, supplier orders, period roll-over, customer ageing, ledger opening balances, spreadsheets, formula checking and emailed reports. Each of these jobs should be called the way a client calls it, with its visible result pinned down.

At present the job tests mostly confirm that the store fixture works. GenericWriteThenRead issues an update through st.Sql and reads it back through st.Value, so the only bridge call it makes is the updatesql error case, which must start with "!". FileSizeOfTheData asks getfilesize for the size of pbs.mdb and compares it with FileInfo on the same file. RefreshDateReadsTheServerDate and NoOldVersionRunning stay as they are. Nothing here exercises the dx row format (fields split by "~_", rows by "~|") in the direction that matters most, which is writing records.

So I turn the generic test into one about updatepbsdatadx. A row whose UID is 1 updates that customer, and a row whose UID is 0 adds one. A getdx read then pins the exact result, including the leading row count and C1's Phone now being 0299, because only Phone was sent for UID 1. I keep the updatesql "!" assertion. I replace the file-size test with copyfile. The first copy to a fresh name succeeds, and its size must match the source. A second copy onto the same name with "0" must not overwrite and must answer with text starting "Success File ". I assert on strings the job returns wherever the job returns them, and use st.Value only for effects stored in the data.

For the rest I pick one user-visible behaviour per job. checkpbs reports "RefreshDB Required" after LastDate is aged and an index dropped. After refreshpbs, getindexnames gives "CustCode,UID" and the check reports "No RefreshDB Required". After encryptdatabase, getdx must fail with "!" until decryptdatabase on pbs.edb brings back "Acme Parts". verifyuser must accept the right password and return its exact invalid-credentials message for the wrong one. addpartnumber rejects a duplicate, changepartnumber rejects an empty part, and changecustcode renames C2 to C3. For generateorderdx I look up "orderqty" by its header position rather than a fixed index. That way a column reorder doesn't break the test, while the fill-to-max figure of 9 (max 10, one in stock) still gets checked.

Dates need care. setnewperiod from the fixture's 10/03/2026 should land on 01/04/2026. For ageing, an unpaid invoice due 10 March, seen from a PbsDate of 10 April, must move into ThirtyDays with Current at 0. The ledger test sets a July year start and a March GL date. It expects createglob to write 24 GLGrph rows for the account and calcglbalance to return the 50 opening balance.

Some tests depend on things outside the data. The reference tests write to pbsref.mdb and the ageing test to the "o" data, so st.Sql needs to take a target database. The formula test prepends stubs/Vbnc to PATH, and the mail test starts stubs/SmtpSink under mono, so QuasaNoStore needs a Root property and those stubs need to be in place. I still need to confirm they are. The report code reads from BaseDirectory & "PeachReports/" by plain concatenation, so I build the .rdl path the same way and delete it in Finally. The sink listens on new SmtpClient().Port rather than a hard-coded 25, so it follows whatever mailSettings say.

The posting tests grow alongside this. The invoice call moves into a shared helper that also sends BillTo, so a receipt can pay part of it. The mail test should pin the subject line, including the company's EmailFrom, and an IE7.pdf attachment in the single .eml the sink writes.